This video filter's option definitions don't compile against the current options model. The OptionDefEnum constructor's parameters now use the shorter names `type` and `values`, but the filter still passes `containerType` and `optionEnumValues`. It also carries an import for a MediaInfo namespace that nothing in the file uses. The file should build against the current model again, with the `correction_method` option's values, bounds, default and flags kept exactly as they are.

The filter declares one enum option, `correction_method`. It runs from `absolute` to `relative`, defaults to `absolute`, and lists those two values with their descriptions and VideoParam | Filtering flags. The OptionDefEnum call names its last two arguments `containerType` and `optionEnumValues`. The options model has probably renamed these to `type` and `values`, because the sibling interlace-mode filter and the cuvid/qsv decoders are being moved to `type:` in the same sweep, so named arguments with the old names no longer bind.

I'll simply rename those two arguments in the call. I'm keeping them as named arguments rather than switching to positional ones, so the call stays readable and matches how the sibling filters are written. Every value passed stays the same, and so do the enum collection's entries and the `correction_methodEnum` casts. The `using MediaBrowser.Model.MediaInfo` import appears unused here, so I'll drop it, as the other filter does. Whether the other files in the sweep still pass any stale argument names needs its own check. A good test builds the option collection and asserts that `correction_method` keeps its default, its min/max bounds and both named enum values.